The DX11 liaison loaders and encoders compute each array length with an explicit unsigned cast wrapped around an expression that already produces an unsigned count. These casts add noise to code that is already dense with size arithmetic. They also hide type changes: if a count field were ever widened or made signed, the cast would quietly truncate instead of letting the compiler complain. The count expressions should read plainly, with no conversion the types do not need. The on-disk format and the loaded values must stay exactly as they are.

Every loader and encoder in this group computes `count` the same way before sizing a temporary array and calling LoadArray, EncodeArray or CopyArray32to64. For handle arrays it is the element count times eight, divided by eight. For the plain uint arrays it is times four, divided by four. The whole expression is wrapped in `(uint)(...)`. The expression reduces to the count field itself (NumBuffers, NumSamplers, NumViews, NumClassInstances, or pNumClassInstances behind its flag), and the surrounding code treats `count` as the length passed to those helpers.

The cast does nothing when the fields are already uint, which I expect them to be because the arrays they size are `uint[]` and the multiplications feed straight into `count`. The cost is that it could hide a mismatch. If one of these fields were declared as a signed or wider type, the cast would force the result into `count` without a word. A negative value would then turn into a huge length at the allocation, and an oversized one would be cut down to its low 32 bits. Without the cast, the compiler rejects the assignment and I would have to deal with the type properly. So I am dropping the wrapper and leaving the arithmetic alone.

I am keeping the `* 8 / 8` and `* 4 / 4` forms instead of collapsing them to the bare field. They mirror the byte width of each element on disk, and the nearby comments explain the layout in those terms, for example three buffers giving 24 bytes at eight bytes each. Simplifying them further would change how the code reads, not just remove noise, and that is a separate decision. Since removing the cast does not change the arithmetic, any wraparound in the multiplication behaves exactly as before. Whether that needs a bound check is worth looking at separately. It is not part of this cleanup.

The class-instance case needs a closer look. The expression is a conditional: `pNumClassInstances * 8` when bpNumClassInstancesPtr is true, otherwise the literal 0, and the result is divided by eight. With a uint first branch, the literal converts and the whole conditional is uint, so the cast can go. If pNumClassInstances turns out not to be uint, the build will fail here and I will fix the field type rather than put the cast back. The same applies to every site. A clean build is the real confirmation that the casts were redundant, so I want to check the field declarations rather than assume.

I am not changing the flags that guard each block, the order of reads and writes, or the widening of 32-bit handles into 64-bit temporaries. The loader and encoder for each call type must stay in step, so I am touching both sides of every pair the same way. That covers the VS, HS, DS, GS, PS and CS style getters for constant buffers, first-constant and num-constants arrays, samplers, class instances and shader resource views.

Tests should be round trips. For each structure, set a known count such as NumBuffers = 3 with all flags on, encode, and check that the handle section takes 24 bytes and the uint arrays 12 bytes each. Then load the result and confirm the arrays match. They should also cover a flag turned off, which must write and read nothing. Another case is the class-instance getter with bppClassInstancesPtr true but bpNumClassInstancesPtr false, which must give zero entries. A zero count with the flag on should produce empty arrays without reading past the record.